The game fails when run on a system whose path separator is not a backslash, or under stricter type conversion. Pictures for the computer player, the message box icons and the end-of-game icons are built with "\" in their paths, so they are not found there. A few date and time calls hand a Date or a time string where another type is expected and do not compile or behave reliably. The week value written during startup also counts rows from a table that is probably not the intended one. Images should load, the delays should work, and that week value should be correct on every platform.

Every image path in this module is built from Application.StartupPath joined to a literal that begins with a backslash, such as "\Imagen\" plus a name plus ".gif" for the computer player's picture, or "\132.ico", "\APPS Info.ico" and "\warning.ico" for the message form. On a system whose directory separator is "/", those strings name files that do not exist, so Bitmap.FromFile throws. In the message routine that throw happens inside the Select Case on Tipo, before the rest of the form setup, so a failed icon affects more than the picture.

I want the smallest fix that keeps each call readable. Rewriting every call with IO.Path.Combine would mean splitting literals like "\Imagen\" into parts at every site. Instead I build the full string as it is now, wrap it in parentheses, and call Replace("\", IO.Path.DirectorySeparatorChar). On Windows this changes nothing. Elsewhere it turns every backslash, including the ones StartupPath itself may contain, into the native separator. The parentheses matter: without them Replace would apply only to the last literal. I use the same form in the other forms that load icons, so FinJuegos, FinJuegosRemoto, Jugador, SeleccionContrincante, TrucoTec and Activar all handle paths the same way. I leave the sound file path, the help file and the Icon constructor in SeleccionContrincante alone for now, and they still need a look.

The day-code lines call InStr(4, Today, "/"). Today is a Date, and with a start position the overload expects a string. Elsewhere on the same line Today already converts implicitly, but this form is the one that trips the stricter compiler, so I wrap it in CStr(Today). The existing comment still applies: if the date format has no "/", InStr returns 0 and Left gets a negative length. I do not change that behaviour here.

The busy-wait loops compare TimeString with an earlier captured time through DateDiff(DateInterval.Second, ...). Passing a raw string as the second argument relies on implicit conversion and overload resolution that differ between compilers. CDate(TimeString) makes it an explicit Date. Flores has the same loop with "<= 1", and it needs the same fix. TimeString is a time-only string, so CDate gives a time on a default date. That matches how the first value converts, and I think the difference stays correct. A wait that crosses midnight was already odd, and I leave it as is.

Semana is computed as Str(TTbl.Rows.Count + 34) in the startup path, and again in the branch that rewrites the file under the Windows fonts folder. TTbl is probably not the table this count is meant to read, and TTbl3 is. I change both places together so the value written to the file and the value kept in Semana stay the same.

Tests run under the dialog-answering harness. They should pin down three things. The message form and the end-of-game forms load their icons without an error box, and Vistos records the expected message text. The computer player's picture loads by name from the Imagen folder. The sound and Flores delays end instead of throwing. The harness change so that error boxes are only recorded and closed helps here, because a missing file then shows up as a recorded MessageBox and not as a hang.